The stage helper in these fight tests copies the saved "won" files into a fresh data folder with its own loop. Unlike the copy used in the main fight tests, it does not overwrite, so it throws if a same-named file already exists. Staging should behave the same way everywhere.

Right now Stage walks Directory.GetFiles(won.Value) and calls File.Copy without the overwrite flag. If the folder from Play.NewDataFolder already holds a file with the same name, the copy throws and the stage never starts. FightTests already has a CopyFiles helper that does the same walk but passes overwrite true. So this is duplicated logic that has already drifted.

Rather than add the overwrite flag to the local loop and keep two copies, I'll change CopyFiles from private to internal and call FightTests.CopyFiles(won.Value, data) from Stage. That keeps one definition, and any later fix to copying applies to both. Once the loop is gone, System.IO is probably unused in this file, so I'll drop the using after checking nothing else here needs it. A test should pin down that staging succeeds and the won files win when the target folder already holds a file of the same name.